The setup class behind the image manager's connection test and publish steps is hard to read and maintain. Several public names are misspelled: TestCnn_GetDataBaselst, bckgrodwrk_DoWork, and on AppUtils, CataLog and DbConntion. Private names are just as unclear (InstallVritualDirectory, Sucee, output1, ImgImgDir), and there are leftover unused locals and needless steps. I want the class and its shared settings renamed to correctly spelled, descriptive names, with dead code removed and every caller updated. Publishing, the connection test and the values written to the config files must behave exactly as they do today.

Today SetUp exposes TestCnn_GetDataBaselst for the connection test and bckgrodwrk_DoWork as the BackgroundWorker handler. DoWork gets the server name and IIS port, calls InstallVritualDirectory, then ModifyWebConfig, and reports the result in a flag called Sucee. The form and the desktop tests call these names directly, and they set AppUtils.CataLog and read AppUtils.DbConntion. So renaming the public members means updating AppUtils, the form's ApplyFields, TestConnection and publish handler, and the test helpers, all in the same change.

Much of the clutter in the file is simply dead. In InstallVritualDirectory, ImgPath is computed from WriteImagePath and never used. In GetImgDirFromDb, recypath is declared and never read. In DoWork's catch block, the MessageBox result is checked only to set Sucee to false, but it is already false at that point. I can just show the box and return the flag. GetAppConfig copies each key into ConfigValue before comparing it, and calls ToString on the setting's Value. I'll compare keys[i] directly and return Value as is, which I expect is already a string, so the result should not change.

In ModifyWebConfig, a new ConfigurationOperator is created for the same b2b Web.config path inside each port branch, right after the first operator wrote WriteImagePath. I'd rather keep one operator for that file and only create a new one for the image directory's Web.config. This is the one spot where reuse could change behaviour. I need to check that SetAppSetting saves each time and that the instance's loaded state stays current afterwards, so the second write doesn't drop WriteImagePath. If it doesn't, I'll keep the separate instances. The ToString calls on ServerName, WebName and Port do nothing on strings and can go. The empty-or-"80" port check stays the same.

GetIpAddress currently lower-cases AddressFamily.ToString() and compares it to "internetwork". Comparing against AddressFamily.InterNetwork gives the same result without string handling. The method still returns the first IPv4 address and falls back to "localhost". Swapping System.IO.File for File needs a using for System.IO at the top of the file, so I must confirm that is there.

A few things must stay exactly as they are. The virtual directory name is still WebName plus "image". The ncarpa.exe argument format is unchanged, and standard output is still read to the end before WaitForExit. The image directory's Web.config is still deleted afterwards. Success still means exit code 1, and the connection string is still read before the image paths are rewritten. In AppUtils, only the backing fields, the property names and the comment typo (数据块 → 数据库) change. GetDbConn still rebuilds the string from DataSource, Catalog, UserId and PassWord on every read. Elsewhere, the logger's local s becomes timeStr, with no change in output.

For tests, the existing desktop tests should pass once they call the new names. The connection test should still list the test database with recode 0, and return -1 and "数据库连接错误" for a wrong password. The publish test should still get a true result from the renamed handler and see WriteImagePath set to the image directory plus the db id. It is also worth asserting VisitImagePath and the copied B2BConnectDB, because those are the writes that would catch a mistake in sharing the single operator.